The due-date tests in CommonTests cover ResponseTime and ResponseTimeDto in two separate facts. Each fact copies the same expected dates and the same three units. The only thing tying the DTO to the domain type is that the literals happen to match, so the two can drift apart without anyone noticing. I want a single test that pins the rule for both types from one table of expectations. The rule is that Hours adds hours and every other unit, None included, adds days. Each unit should be checked against both types in the same place, so a change to the rule or to the expected values cannot touch one type and miss the other.

Right now the class keeps a static AssignedOn of 22:00 UTC on 1 January 2026. It has two facts, each with a local DueDate helper that builds one type with Duration 5 and calls GetDueDate. Each fact then asserts three results: 03:00 on 2 January for Hours, and 22:00 on 6 January for both Days and None. The expected DateTime literals are written out six times. The DTO fact is named as if it follows "the same rule", but nothing enforces that. The coverage is the same; the weak point is the duplication.

My plan is to merge both facts into one test. The assigned time and the two expected instants become locals: inHours, and inDays, which Days and None share. I loop over an array of (unit, expected) tuples, and inside each iteration I assert on a ResponseTime and on a ResponseTimeDto. Each unit then has its expectation written exactly once and checked against both types. This also removes the only uses of the static field, so the field goes too. I considered an xUnit Theory with InlineData, but DateTime values cannot be attribute arguments, so I would need MemberData or string parsing. A plain loop inside one Fact is simpler and keeps the date literals readable. The cost is that a failure stops at the first bad case, and the report does not say which unit failed unless the values make it obvious.

The edge cases to keep are the important ones. The 22:00 start with five hours added must cross midnight into 2 January, which shows the Hours branch really adds hours. ResponseTimeUnit.None must land on the days result, since the rule is "days for any other unit", not just Days. The assertions should stay exact on DateTime with Kind Utc, with the same start and the same expected instants as today. The other tests in the class should be left alone.